The master browse list crashes on any machine without Windows' netapi32. The call that enumerates servers throws there, and the exception escapes. That breaks the log viewer and its tests when they run off Windows. The call should fail gracefully instead: report the error and return an empty server list.

Right now GetMasterBrowseList allocates a BSTR for EnumDomainName and calls NetServerEnum with level 101 and MAX_PREFERRED_LENGTH. The existing comment says any return other than NERR_SUCCESS already gives an empty array. That handles API errors but not a missing library. Off Windows, the P/Invoke into netapi32 throws before any return code exists, so nothing catches it, and the BSTR is probably leaked as well. The new test classes drive frmMain across server types, and if that path reaches this call on a non-Windows host, they would fail.

I'll wrap only the NetServerEnum call in a Try. In the Catch I free the BSTR first, because the normal FreeBSTR after the call never runs on that path. Then I pass the exception to ReportError with "MBL.GetMasterBrowseList" and return an empty MACHINE array. That matches what callers already get on a non-success result. I'm not checking the OS up front, because catching the exception also covers a missing or broken netapi32 on Windows. A test should check that the function returns an empty array rather than throwing.